The remaining-word counter for the horn message input uses the opaque locals num2 and num3, which makes the "max minus half the units, rounded up" rule hard to follow. Give the locals descriptive names so the counter logic reads clearly, with the displayed value unchanged.

The counter takes StringUtils.CharacterLength of m_kInputField.text, multiplies by 0.5f and rounds up with Mathf.CeilToInt. It subtracts that from m_nMaxCount and passes the result to Lang.get with the "Horn_WordLimit" key. The comment already explains the rule, for example 20 words with 7 units used gives 16. The names num2 and num3 say nothing about what each step holds, so a reader has to rebuild the meaning from the arithmetic.

I'm only renaming: num2 becomes usedWords and num3 becomes remainingWords. I'm not pulling the calculation into a helper or touching the rounding, since the aim is readability and I don't want to risk any change in behaviour. Both are method locals, so nothing else in the file has to change. Edge cases like an empty field, odd unit counts, or usage above m_nMaxCount (a negative remainder) behave as before. A test should pin the comment's example, 7 units against 20, showing 16.